The desktop start test builds its own headless Avalonia app on whatever thread xUnit happens to run it on. That works only while it is the only UI test. Avalonia can be set up just once per process, and its objects can only be touched from the thread that set it up. So any second desktop test, such as one for snippet conversion, would break. Tests need a way to share one running desktop program safely.

Right now TheAppOpensWinMainWithItsMenus creates a ClassicDesktopStyleApplicationLifetime, calls AppBuilder.Configure<App>().UseHeadless(...).SetupWithLifetime itself, and reads MainWindow on the test thread. A second test doing the same would try to set Avalonia up a second time. Reusing the lifetime from another xUnit thread would touch UI objects off their thread. I want a single shared session instead. It starts the app once on a dedicated background thread running Dispatcher.UIThread.MainLoop, waits until setup has finished or thrown, and exposes the lifetime. Tests then marshal their bodies onto that thread. A static constructor gives me the run-once guarantee for free. A setup exception is carried through the TaskCompletionSource, so it surfaces instead of leaving the test hanging.

Because of this, the test becomes Task-returning and wraps its body in DesktopSession.Run, which sends it through Dispatcher.UIThread.InvokeAsync. Assertion failures still come back through that task. The assertions themselves stay the same: winMain is the main window and matches MainUI.winmain_instance, the File, Edit and Options menus are present, and the Options count matches the applicable categories. The now-unused Avalonia usings go away.